The muzzle-aiming block in RotateToTarget is hard to read and hard to maintain. Its locals have unclear names such as curPos_, D1O, D1N, toLerp1 and cosToLerp1, and the degree conversion is written as a bare 57.29578f literal. The comments try to explain the geometry, but the names work against them. The block should be rewritten so each quantity's name says what it is (the muzzle position, the distances to the target, the offset ratio, the cosine of the offset angle) and the conversion is clearly radians to degrees. The rotation produced for both weapon branches must stay exactly the same.

For the MHProtonCannon, RotateToTarget takes the mech's flattened position and shifts it left by leftR. For every other weapon it shifts right by rightR. That gives an offset firing point. The code then measures the distance from the centre to the target and from the offset point to the target. From these it builds two values: the ratio of the offset to the centre distance, and the cosine of the angle at the mech (by the law of cosines). The difference or sum of their arccosines, scaled by 57.29578f, becomes yRotate, which rotates the transform so the muzzle rather than the centre faces the target. Which formula applies depends on the sign of the dot product between forward and the direction to the target.

The maths is fine. The trouble is the names. D1O and D1N give no hint that one is the centre distance and one is the muzzle distance. toLerp1 is not a lerp parameter at all; it is leftR or rightR over the centre distance. The existing comment even has to say "asin-style leftR/D1O" to explain it. I'll rename the values to muzzlePos, centreDist, muzzleDist, offsetRatio and cosOffsetAngle, and update the comment to use the new names so it reads directly. I'll replace 57.29578f with Mathf.Rad2Deg, which is Unity's named constant for the same conversion. That makes the radians-to-degrees step plain.

I'm not going to merge the two branches into a helper, even though they share almost every line. The sign patterns differ in both of the two cases. The proton branch gives Acos(cos) − Acos(ratio) when the target is in front and −Acos(cos) − Acos(ratio) behind. The other branch gives Acos(ratio) − Acos(cos) in front and Acos(cos) + Acos(ratio) behind. A shared helper would have to encode those signs as parameters, which hides the geometry behind flags. Keeping the branches apart also makes it easy to check that only names changed.

Edge cases stay as they are on purpose, since this is a rename only. When the target is nearer than the offset, offsetRatio exceeds 1 and Acos returns NaN; the comment records this and I'll keep it. If the target sits exactly on the mech, centreDist is zero and the divisions blow up. The dot-product check still uses >= 0, so a target exactly to the side counts as in front. The formulas stay the same, and Rad2Deg should be the same float value as the literal, so yRotate should be bit-identical. Nothing outside this block needs to change, though a quick search for the old local names costs nothing.

For a test, I'd place a mech at a known position and orientation and put targets in front of and behind it for both weapon types. Then I'd assert that the resulting rotation matches what the old expressions produced, and that after rotating, the muzzle-to-target direction lines up with forward. A case with the target inside the offset radius would record the NaN behaviour rather than let it change silently.